The column enumerator in the DDEX2 provider builds its restrictions and object-type request with identifiers that follow their own naming (DDEXRT_SchemaName, DDEXRT_ObjectName, DDEXRT_ColumnNames, DDEXOT_ObjectColumns). The other enumerators in the provider are moving to a single shared vocabulary for these. This one should go the same way, so that column lookups keep working and read consistently with the index, trigger, parameter and method-result enumerators. Filtering behaviour must stay as it is today.

Today the column enumerator passes the schema as restrictions[0] and the parent object as restrictions[1], always, even when they are null. It adds a column-name restriction from restrictions[2] only when that value is non-null. Then it calls OmoConn.GetObjects for object columns, with RefreshFromDB and by-reference db and NumRows, and stores db in QueryResult. The problem is the identifiers. Other enumerators are adopting the OraDDEXRestriction_* and OraDDEX_* names and replacing ad-hoc ones such as Owner, ParentName, SchemaName and TableName, and this file has to match. I can see the index, trigger and parameter enumerators treat the owner and definer object as the first two restrictions and ObjectName as the optional third. So here I map schema to OraDDEXRestriction_OwnerName, the parent object to OraDDEXRestriction_DefinerObjectName, and the column name to OraDDEXRestriction_ObjectName. The object type becomes OraDDEX_TableColumn.

I keep the control flow exactly as it is. The null check on restrictions[2] stays, so a missing third restriction still returns all columns. The call keeps its ref parameters. I am only swapping names, not reworking how restrictions are built, because the index, trigger and parameter enumerators take the same narrow approach. Whether OraDDEX_TableColumn also covers view columns, as the old DDEXOT_ObjectColumns name suggested, still needs a check against the object model. A test should enumerate the columns of a known table with and without a column name and confirm the row sets match what the enumerator returned before.